In the SDK example scene, the "ShowAgeView(PayPrepare)" button ignores the web-pay item ID typed into the field right above it. It sends the IAP item instead. The age view should be prepared with the web-pay item the tester entered, so the sample shows the correct flow.

Just before the "ShowAgeView(PayPrepare) 1.channel 2.ID" button, the OnGUI block draws two text fields: TextField_prepare_channel and TextField_webpay_item. The button label says it uses the channel and an ID, and the ID field drawn next to it is the web-pay one. The handler, though, passes TextField_iap_item to XLSDKCall.API_ShowAgeView. That value comes from a different field used for in-app purchases. Whatever the tester types into the web-pay field never reaches the age view, and the call quietly uses an unrelated item. This is probably a copy-paste slip from the IAP section.

The fix is to pass TextField_webpay_item as the second argument. The channel, the "0" and "sample_payload" stay as they are. I could instead rename fields or add a separate ID field, but the web-pay field already sits above this button, so pointing the call at it is the smallest correct change. To check it, I type distinct values into the IAP and web-pay fields, press the button, and confirm the age view receives the web-pay value.